The data-compare service no longer matches the shared enums and logging types used by the other data tools. Its built-in fallbacks for encoding and the cell and line separators, and the message type used for the undo-cleanup summary, use names that differ from the rest of the tools, so the service probably fails to build. The fix should keep today's behaviour: UTF-8 without BOM, CR/LF separators, and an informational summary that names the cleaned directory.

`RefreshDefaultValues` reads "Defaults/Encoding", "Defaults/CellSeperator" and "Defaults/LineSeperator" from the app settings. When a key is missing, it falls back to `TextFileEncoding.EncodingSupported.UTF8NoBOM` for the encoding and `LineBreak.Format.CRLF` for both separators. The sibling services spell those separators `LineBreak.Format.CRNL`, and the shared encoding drop-down lists `EncodingSupported.UTF8_NOBOM`. So the spellings this service uses are probably not members of those enums, and the project probably stops compiling. I am renaming the references rather than changing the defaults. The other tools fall back to plain `UTF8`, but switching this one would quietly start writing a BOM for users who never set the option. I am keeping "no BOM" and CR/LF. The settings keys, including the "Seperator" spelling the other tools share, stay untouched so existing user settings still load. `AppendExtraLine` (false) and `MaxCellSize` (128) stay as they are.

`EndUndoCleanUp` builds its summary with `MessageType.Output`. I am switching it to `MessageType.Information`. The summary is a status note about a finished cleanup, so it belongs with informational messages. Whether `Output` still exists in `MessageType`, and whether anything filters on it, still needs a look before I drop it. The text of the summary does not change: the directory path in single quotes.

I should search the rest of this project for any remaining `UTF8NoBOM`, `CRLF` or `MessageType.Output` references. A test should refresh defaults against empty settings and assert `UTF8_NOBOM`, `CRNL`, `CRNL`, false and 128. A second test should check that the undo-cleanup summary is logged with the Information type and contains the quoted directory path.